The lucky-draw prize rules store their per-period limit in a field and constructor parameter named `queryPerdict`. The name is misspelled and says nothing about what the value is: the maximum number of prize redemptions allowed in a time period, read from the `prizeLimitCount` column. Readers of the rule classes and the limit-update service have to trace the value back to the database to understand it. The value should be named after what it holds. The behaviour of every rule must stay exactly as it is today.

`PrizeLuckyDrawRule` fills `_queryPerdict` either from the reader's `prizeLimitCount` column or from the constructor argument `queryPerdict`. It exposes the value through the `限额` property and uses it in the final check. The check allows a draw when the value equals `Unlimited` (-1) or when the counted redemptions in the period are below it. `UserLuckyDrawRule` carries the same field and parameter with the same origin, although its check has no unlimited branch. `UpdateLuckyDrawRule` in the service also takes a `queryPerdict` argument and writes it straight into `prizeLimit.prizeLimitCount`. The value is the prize limit count everywhere, so I will name it `_prizeLimitCount` and `prizeLimitCount` to match the column.

This is a rename only. The comparisons stay exactly as they are: `Unlimited` still short-circuits in the prize rule, and both rules still use strict `<` against the count. I am leaving the unlimited check out of `UserLuckyDrawRule`. Adding it there would change behaviour and belongs in a separate change. Renaming constructor parameters does not affect positional callers. Any caller that passes `queryPerdict:` or the service's argument by name will break at compile time, so I need to search the solution for those named uses.

While I am here I will fix other misspellings in the domain model that share the same problem: `_lucyDrawRules`, `veriation` in `PrizeGenerator` and `DummyPrizePlaceHolder` (including the Chinese comments), and `ramdomPos`. One more case is misleading rather than misspelled. `Generate(int wonPrizePercentage)` actually forwards a variation to the generator, so it becomes `variation`. Existing tests should pass unchanged. A test should pin down the boundary: a limit of 3 allows a draw with two redemptions and refuses it with three, and -1 always allows in `PrizeLuckyDrawRule`.